The cost centre form, like several sibling forms (service, organization, person), refers to enum members by names that no longer match one shared scheme. Error types, record actions and picker show modes are spelled differently from form to form, for example NewRecord, Insert, INSERT or Add for the same action. The forms need to use one consistent set of names so the project builds and behaves alike everywhere. The cost centre form's load error should also be logged as a real error rather than at debug severity, so it is not filtered out or overlooked.

This form uses three enums. The catch block at the end of initialisation calls ActiveDatabase.ErrorAdd with ErrorTypeENUM.Debug. The save path checks MyCostCentre.UpdateAction against ActionTypeENUM.NewRecord to decide whether to write: a non-new record is always written, and a new one only when _dirtyTracker.IsDirty. Four lookup buttons (parent cost centre, cost centre group, comments, city) open picker forms with OAFormShowModeENUM.SelectIDs, or SelectID in the city case.

The sibling forms show the same drift with other spellings: Critical and Warning, Insert/Update, INSERT/UPDATE, Add, SelectSingle and MultiSelect. Each form follows its own naming, so they cannot all match one enum definition. I am standardising every form on a single prefixed set: ErrorType_Error and ErrorType_Warning, ActionType_Insert and ActionType_Update, and ShowDialog for pickers. I am doing this instead of adding aliases to the enums, because aliases would keep the inconsistency alive and leave two names for each value. The enum definitions probably change alongside, and I still need to confirm the exact member names there.

Most of the mapping is a plain rename, but two parts need thought. First, Debug becomes ErrorType_Error, not some debug-level equivalent. That catch records a real exception during setup, and logging it at debug level hides it. The organization and service forms map Critical to ErrorType_Error too. The person form keeps its warning level and only moves to ErrorType_Warning, because its comment says Init exceptions there are deliberately warnings. Second, both SelectIDs and SelectID collapse to ShowDialog. The callers already cope with either case: each one splits SelectedIDs on commas and uses only the first entry. Even so, I need to check that each picker's constructor accepts ShowDialog and still fills SelectedIDs in that mode. If it does not, OK would come back with nothing selected. The city comment calls it single-selection mode, and that may no longer describe what the picker enforces.

The save condition keeps its exact shape; only the constant it compares against changes. The logic reads the same as before with ActionType_Insert in place of NewRecord. The integer-cast comparisons in the organization and person forms, such as (int)ActionTypeENUM.ActionType_Insert, depend on the underlying numeric values staying the same. I should verify that against how UpdateAction is assigned from GetHashCode in the person form.

For testing, the first check is that the solution builds with every form referencing the unified names. Beyond that, a test should force an exception in the cost centre setup and confirm the logged entry carries ErrorType_Error. Opening each lookup button and choosing a record should put the first selected ID into the field. Saving an existing cost centre should still write it, so the action comparison keeps working after the rename.